The snapping behaviour in CollectableSnapPosition relies on unexplained numbers buried inside the logic: the rotation rate while snapping, the multiplier on approach speed, the velocity threshold for a collectable to be accepted, and the cooldown after release. Anyone tuning how snapping feels has to hunt through method bodies and guess what each literal means. I want these tuning values defined once, in one place, with meaningful names, so they can be read and adjusted without touching the behaviour logic. Gameplay should feel exactly the same as it does now.

Right now the snap update rotates the held object toward the snap point with Quaternion.RotateTowards at 1099.5575f degrees per second, scaled by Time.deltaTime. It moves it with Vector3.MoveTowards at 2.5f times snapSettings.maxSnapDistance per second. The detection loop only accepts a collectable whose rigidbody velocity magnitude is under 0.5f and whose distance is under maxSnapDistance. Releasing sets deactiveTimer to 1.2f. None of these literals says what it is for. The 1099.5575 figure in particular is unclear at a glance; it is probably a radian-based rate that was converted to degrees.

I plan to pull the four values into named constants on the class: SNAP_ROTATION_SPEED, SNAP_MOVE_SPEED, SNAP_VELOCITY_LIMIT and SNAP_DEACTIVE_TIME. Each keeps its current value, so behaviour doesn't change. I considered moving them into snapSettings, since maxSnapDistance already lives there. That would make them per-instance data and means touching the settings type and any serialized assets, which is more than this cleanup needs. Class-level constants are the smallest step. SNAP_MOVE_SPEED stays a multiplier on maxSnapDistance, not an absolute speed.

Some literals stay inline: the 0.99f forward-dot check, the 0.03f distance check for finishing the snap, and the -0.85f player-facing check. The constants must be declared in this class, outside the hunks I'm editing. A test should confirm that snap timing, the velocity acceptance threshold and the post-release cooldown match the old numbers.